Several mapping methods in the Selmelix analysis extensions build a data point, store it in a local variable, and return that variable on the next line. This pattern appears where entities and interval telemetry are mapped to EnergyProductionDataPoint, and where entities are mapped to EnergySavingDataPoint. It adds noise, and analyzers flag it as an unnecessary assignment. The same pattern turns up elsewhere in the common library. The goal is to return these objects directly so the mappers read more cleanly and the warnings clear. What the mappers produce must not change.

Each of the three mappers works the same way today. It computes tEnd and tStart from the partition key date, calls the EnergyProductionDataPoint or EnergySavingDataPoint constructor with tEnd first and then tStart, followed by nulls, and fills in the properties with an object initializer. The result goes into a local named ept, which is returned straight away. Nothing reads or changes ept between the assignment and the return, so the variable adds nothing. That is why tooling reports it, and removing it cannot affect behaviour.

The fix is to return the new expression, initializer included, and drop the local. I considered moving the initializer into a helper or a constructor overload. That would change how the types are built and is outside the scope of this cleanup. I also keep the explanatory comments in place: the one about the constructor taking the end before the start, and the one about absent meter groups yielding 0. The argument order (tEnd, tStart), the Round() calls, the GetValueOrDefault() fallbacks and the null-conditional access on MeterReadings all stay exactly as they are. That means every edge case behaves as before, including a missing Battery group turning into 0. The collection overloads that project over these single-item mappers are not affected.

The same cleanup belongs in the other places with this pattern: ToCamelCase, GetTariffAsync, the StationModel parse in MeteomaticsHelper, and the two event hub serialize helpers. It is worth checking the rest of the library for more instances as well. Existing mapper tests should already cover this. If they don't, a test should confirm that StartTime and EndTime land in the right positions, that values are rounded, and that a telemetry record with absent meter groups maps to zeros rather than throwing.